The capture component reports itself as busy from the first navigation until a Reset, even after the page has finished loading. Callers that poll the busy state to wait for a load can never see it finish. Busy should end when the top-level load completes.

Right now bRunning is set to true only after webBrowser.Navigate returns, so a Navigate that throws leaves the engine not busy. After that, only Reset clears the flag. OnComplete exists, but its body is empty, so top-level completion has no effect on the busy state. The busy state therefore means "has navigated since the last Reset", not "is still loading". The fix is to clear bRunning in OnComplete. Reset still clears it as well, and the existing comment by Navigate needs rewording so it no longer says that no completion event clears the flag.

I keep the set-after-Navigate ordering so the behaviour on a throwing Navigate stays the same. The sibling ElementLoader has the same problem, with navigated and Completed, and gets the same fix. The other browser wrappers probably need a look too. I am assuming OnComplete fires only for the top-level document and not for each frame; that needs checking. Otherwise busy could drop early on pages with frames. A test should navigate, assert busy is true, raise the completion and assert busy is false. A second test should check that a throwing Navigate still leaves the engine not busy.